When no axis or franchise is selected, an item converted for the web service goes out with no axis or franchise code, even though the item data already holds them. Those codes should be kept. Separately, the numeric-only text input throws on any input that is not exactly one character, such as a pasted string. Multi-character numeric input should be accepted and anything else rejected without an exception.

In ConvertToItemVO, axeCode and franchiseCode are set only when SelectedAxis or SelectedFranchise is non-null. Otherwise they keep whatever default the itemVO has, which is probably null. The ItemDTO already carries Axis and Franchise, so I can fall back to those when nothing is selected and keep the selection as the first choice. I'll update the summary comment to say this. Brand still comes only from the selection, since that case isn't part of this task.

ValidateNumber passes e.Text to Convert.ToChar, which throws unless the string is exactly one character. Pasted text or IME composition can deliver longer strings, and an empty string also throws. I'll check that e.Text is non-empty and that every character satisfies Char.IsNumber. This needs System.Linq, which is probably already imported but is worth checking. Tests should cover these cases: a null selection with DTO values present, a selection that overrides the DTO, single and multi-digit input accepted, mixed and empty input rejected.